The Marine audit-log view model's property setters call per-property changing and changed hooks for LogDateLocal, LogDateUTC, Event, FieldDescription, UserName, OldValue, NewValue and UserRole, but these hooks are not declared in the class. The project should compile with property behaviour left as it is.

The setters in the other half of this partial class probably call a Changing hook that takes the new value by ref and a Changed hook after the assignment. The hand-written half ends right after the constructor region that calls OnInitialised, with no declarations for those hooks. C# only drops a call to a partial method when a declaration exists, so the class should fail to build. The same gap probably affects several sibling view models, and each needs its own declarations.

I'll declare the hooks as bodiless partial void methods at the end of the class, not edit the setters. The setter code is probably regenerated, so hand edits there would be lost. With no implementation, the compiler removes the calls and runtime behaviour stays the same. Each Changing signature must match its call exactly: ref DateTime? for the two log dates, ref String for the rest. I still need to check that the other half does not already declare any of them, since a second defining declaration is an error. A test should pin down that the class builds and that setting each property still raises its change notification as before.